When a user group detail is saved, its ActionRequired value goes into the XML document without being escaped. Any value holding characters such as "&" or "<" yields broken XML. ActionRequired should be escaped the same way as the other text fields, such as LastUpdatedBy and CreatedBy.

In the loop that builds each UserGroupDetail element, LastUpdatedBy and CreatedBy go through Global.ReplaceSepciaCharacterXML. ActionRequired is the exception: when it is null or empty it becomes an empty element, and otherwise it is concatenated in raw. A value containing markup characters therefore produces XML that the consumer probably cannot parse, or that it reads wrongly. The same unescaped pattern shows up in many other builders, covering vendor items, user groups, job types, spec rules, reporting templates and accreditation, so I am fixing them all together rather than this one alone.

The smallest fix that matches the existing style is to wrap the value in the same helper the neighbouring fields already use. That is better than switching this one builder to XmlWriter, which would leave it different from every other builder. The empty branch stays as it is. A test should save a detail whose ActionRequired holds "&" and "<" and check that the XML parses and that the value comes back unchanged.